The string helper's empty-check method is named `StringHelper.dr`, which tells readers nothing. Call sites across the client read as puzzles, and the code around them is harder to review and maintain. Callers should read the check by a descriptive name, and behaviour must not change.

In this file, `StringHelper.dr` decides two things. It gives a batch result row with no status code the fallback "BatchException", and only a row with a non-empty message builds a `CacheErrors.Q` exception. It also skips criteria that have no column name when the staged column and value lists are built. The call sites and their comments suggest it is a null-or-empty test, but the name doesn't say so. I'm renaming it to `IsNullOrEmpty` on `StringHelper` itself rather than calling `string.IsNullOrEmpty` directly, because I haven't confirmed the helper has exactly those semantics. It could, for example, treat whitespace differently, and keeping the helper keeps behaviour identical.

Every caller has to move in the same step, or the build breaks. Besides this file, that includes the cache-connection checks, the transaction id lookup, the kill handling, the replicate statement, and the batch merge path. Other odd helper names like `sg` and `sQ` stay for now. Tests should confirm the empty-status fallback to "BatchException" and that a null or empty message yields no exception.